The game-mode scripts have redundant explicit casts from Vector2 to Vector3 in the touch and drag handlers, before calls to Camera.main.ScreenToWorldPoint and ScreenPointToRay. They add noise and make the input code harder to read. Tidy them away without changing behaviour.

In this file, the drag handler passes dragInfo.pos to Camera.main.ScreenToWorldPoint, and the two touch handlers, onTouchDownE and touchUp, pass a Vector2 pos to ScreenPointToRay. Each argument is wrapped in an explicit (Vector3) cast. Unity defines an implicit conversion from Vector2 to Vector3 that sets z to 0, which is what the explicit cast already produces. So the casts are pure clutter, and I can drop them without any change in results. For ScreenToWorldPoint, a z of 0 was already being used before this change, so the minPos/maxPos check on mDraggingPos.x sees the same values.

I'm removing the casts rather than building a Vector3 by hand, because the implicit conversion is the idiomatic form. The same handlers in RapidFireMode and wrecklessMode get the same cleanup, and SawMode drops other redundant casts, so the code base stays consistent. This is a readability-only edit. No test should be able to tell the difference, but a quick check that dragging and tapping the character still behave as before is worthwhile.